When a XAP download fails or is cancelled, the XAP loader never raises XapLoaded: reading the result throws instead. Anyone waiting on the event hangs with no word of the failure. XapLoaded should always fire, with the download's error attached and no assemblies loaded.

Right now wc_OpenReadCompleted calls LoadManifestAssemblies(e.Result) and then RaiseXapLoadedEvent. When the download failed or was cancelled, reading e.Result throws, so the event is never raised and the caller cannot tell that anything went wrong. I'll only load the manifest assemblies when e.Error is null and the download wasn't cancelled, and then raise the event on every path. XapLoaderEventArgs needs a new Error property, and RaiseXapLoadedEvent needs to take the exception and set it. I prefer this to wrapping e.Result in a try/catch because the failure is already in e.Error, and throwing to find it out is roundabout. A cancelled download with no error will raise the event with a null Error, which is a small gap I should note in the doc comment.

For the test, I'll start the player service and install the HostClock synchronization context. Then I'll load a XAP path that doesn't exist on the service and run the clock until XapLoaded fires. The test should check three things: the event fires at all, Error is not null, and the loader's AssemblyDictionary stays empty. The previous synchronization context and HostClock need to be restored in a finally block.